When a status update, direct message or profile field contains characters such as "&" or "#", the text is cut off or lost when it is sent. Whatever the user types should arrive and be shown back unchanged, and the tests should cover these characters.

Right now the request URLs are built by dropping the raw text straight into the query string with String.Format. This happens for the status in PostUpdate, the message text for direct_messages/new, and the name, email, url, location and description in the profile update. An "&" starts a new parameter, and a "#" turns the rest into a fragment, so "Lisbon & Porto #pt" comes back as "Lisbon ". The fix is to URL-encode each value that the user controls before it goes into the format string. I don't want to encode the whole URL, because that would also escape the separators. I'm leaving Source and the username as they are for now. Empty optional profile fields should still encode to empty strings.

For the tests, I'm swapping the plain sample texts for ones that contain both "&" and "#". That covers the posting round-trip, the friends timeline and mentions, the direct message display, and the profile location. On the profile screen, the editor test should show that the location "Lisbon & Porto #pt" comes back unchanged from the users/show data. The character-count assertions need the new lengths.